The execution engine's call dispatcher no longer compiles against the current ThreadModes enumeration. It still refers to the old Undefined and GUI members. It needs to validate and route calls using the current mode names so the host builds and GUI-bound calls still reach the GUI thread.

Right now the dispatcher asserts through DbC.Require that a call's ThreadMode is not Undefined. It then sends calls whose mode is GUI to _GUIThreadExecution. The enumeration appears to have been reshaped: the filters now compare against and build attributes with ThreadModes.GUIThread where they used STA. So GUIThread is now the single GUI mode, and Default seems to take the place of the "no mode chosen" value. I'll map Undefined to Default and GUI to GUIThread. The assertion message "Undefined execution mode found" can stay as it is, since it still describes the condition.

The ThreadPool branch further down probably needs a look too, in case its member was renamed as well. The existing caveat still holds: a mode that is neither the GUI mode nor ThreadPool passes the check but is silently dropped. I'm not changing that here. A test should pin down two things: a GUIThread call is executed by _GUIThreadExecution, and a Default-mode call fails the precondition.